Bill printing and sending has several faults. The on-screen bill preview shows printer alignment control characters that only belong in the printed output. The UPI payment QR code breaks when the payee name contains spaces or symbols such as "&". Each time the certificate policy is set up, another duplicate handler is added. A failure while uploading a bill to WhatsApp can bring down the application instead of telling the user. The JSON post request fails or returns unreadable compressed data. Bills should preview cleanly, QR payments should scan correctly, and these network calls should behave reliably.

Right after the leading newlines, the bill text builder always appends ESC 'a' 1, which is the printer centre-alignment command. Most of the text is printer-bound. `ShowFlag`, though, probably marks the path where the string is displayed rather than printed, so there the escape shows up as junk characters. I will emit it only when `ShowFlag` is false. I don't want to strip it later, because the other escape sequences in the builder still need checking to see whether they are already gated the same way.

The UPI URL joins `strfiscalupcname` in raw. A name like "Cafe & Bar" ends the `pn` parameter early, and spaces are not valid in the URI either, so the QR decodes to a wrong or rejected payment. `Uri.EscapeDataString` on the name fixes that. I leave `strfiscalupc` unescaped, since a VPA's '@' is normally passed as-is. A test should build the URL for a name containing a space and an ampersand and check that the rest of the string is unchanged, for example "&am=1250.00&cu=INR" for 1250. `SetCertificatePolicy` uses +=, so every call stacks another copy of `RemoteCertificateValidate` on the process-wide callback. Removing the delegate before adding it leaves exactly one registration no matter how often it is called. Removing a delegate that isn't registered does nothing, so the first call still works. I will update the doc comment to match.

`uploadmedia` is `async void`, so an exception from the HttpClient calls or from JSON parsing has no caller to catch it and probably takes down the process. I'll wrap the whole body in try/catch and show the message in a `MessageBox` titled "WhatsApp". That matches how the rest of this UI code reports errors. Changing the method to return a Task would mean touching its callers, which I'd rather not do here.

In the HttpWebRequest post, `GetRequestStream` is called before the Accept-Encoding header is added. Changing headers after the request has started is likely to throw, so the header has to go on first. The request also asks for gzip/deflate, but the response is read directly as ASCII, which yields compressed bytes. Setting `AutomaticDecompression` for GZip and Deflate makes the reader get plain text. The request stream is also never closed, and with a fixed `ContentLength` it needs closing before `GetResponse`. A test should post a small payload to a server that returns gzip and confirm the decoded body is readable.